Boss, weapon and dialog configuration values with a decimal point (boss scale and heal ratio, drop values, skill speeds and intervals, weapon damage and reload time, dialog text size) are read using whatever number culture the player's machine has. On a system whose culture uses a comma as the decimal separator, "1.5" is either rejected or read as a different number, so bosses, skills and weapons behave differently or fail to load depending on the player's locale. The config files are written with a period, and they should produce the same values on every machine, regardless of regional settings.

Right now every fractional value in the boss config reader goes through the one-argument float.Parse, which uses the current culture. That covers the boss attributes scale and heal, the InnerText of each drop element, Hpincrease in the fury skill, callZombieSpeed in the call skill and the fat son skill, addSpeed, the fat father interval, the bird hurricane's speed, interval and maxDuration, and the head nurse's healRatio. There is already a comment beside the scale parse saying that a decimal point may be read differently on a comma culture. The XML files use a period, so the result depends on the player's regional settings and not on the data.

The fix is to tell each of these parses which culture the file is written in. I am passing CultureInfo.InvariantCulture to every float.Parse in this reader, which means adding a using System.Globalization line. That is better than setting the thread's current culture once at startup. A global change would also affect number and date formatting elsewhere, including anything shown to the player, and it would rely on every reader running on the thread where it was set. It is also better than wrapping the call in a new helper. Adding the provider argument is a small, readable change that keeps each line on its own. Once it is in place, the warning comment beside scale is out of date, so I am removing it.

The same pattern appears in other readers, and it has to change with this one or the game stays locale-dependent. WeaponFactory parses damage and reloadtime with float.Parse, and DialogStaticData parses the size attribute, which defaults to "20". Both get the same provider argument and the same using line. Any other float.Parse or double.Parse on config data elsewhere in the project still needs a look; I have not checked that.

There is one edge case worth knowing about. With the invariant culture, the default float.Parse style allows thousands separators. A value someone has typed with a comma, such as "1,5", then silently becomes 15 instead of failing. Today, on a comma-culture machine, that same text would be read as 1.5. So any config value that was written with a comma to suit a particular locale will change meaning. The files should probably be checked for commas inside numeric fields. The int.Parse calls I am leaving as they are. Plain integer text parses the same way under the common cultures, although strictly those calls are also culture-sensitive.

Separately, the fat father callZombieSpeed is parsed with int.Parse. A fractional value there throws, and the catch block then resets callZombieCount to 0. That is a separate issue that still needs its own look. It is outside what I am changing here, which is only the interval parse beside it.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and then load a boss config containing values like scale="1.5" and a drop of 0.25. It should check that the parsed floats equal 1.5f and 0.25f. It should also run the same check under en-US so that both paths are covered. Similar small cases for a weapon's damage and reloadtime, and for a dialog size such as "18.5", would show that those readers no longer depend on locale either.